Several list pages name their tapped or looped items with placeholder or misleading names, such as testItem, player for a tee time, SelCompetition for a result, fcr and parvm. This makes the code hard to read. The names should say what each variable holds, and behaviour should not change.

In the competitions list, Handle_ItemTapped casts e.Item to Models.MyCompetitionsListItem, stores it in testItem, and opens detail_url when it is non-empty. The name suggests leftover test scaffolding, so I am renaming it to competitionItem. I will update the two uses and the comment that says a non-competition item leaves the variable null and throws. The departures, results, favourites and app-parameter code have the same kind of naming problem, and I am renaming those in the same pass.

This is a rename only, so the logic stays exactly as it is. Advert items still carry no detail_url and still open nothing. A tapped item of another type still makes the `as` cast yield null, and the property access still throws. I am deliberately not adding a null guard here. Because nothing is meant to change, a test only needs to confirm that tapping an item with a detail_url still opens that URI and that tapping an advert item still does nothing.